The RFIDScanner service core does not work against the POS for .NET device. Its operations call the RFID methods (ReadTags, WriteTagData, LockTag, the tag cursor, Claim, DirectIO, CompareFirmwareVersion and so on) on the session's device as it is stored, which does not reach the RFID scanner API. The statistics operations pass only the list's `Item` member to the device. Every operation should reach the real RFID scanner. Reset, retrieve and update statistics should accept a list of named statistics, including the UnifiedPOS category keywords, so that clients can use them as the contract describes.

Today each operation in this part of the core gets the session with GetSessionContext, runs a delegate on the session's worker thread, and inside it calls a method straight on sessionContext.Device. That covers ClearInput, ClearOutput, ClearInputProperties, DisableTag, ReadTags, WriteTagData, WriteTagID, LockTag, FirstTag, NextTag, PreviousTag, StartReadTags, StopReadTags, CheckHealth, Claim, DirectIO, Release and CompareFirmwareVersion. The device is probably held in the session context under a more general type than the RFID scanner, so the RFID members are not reachable through it. The companion code for properties and the device life cycle already goes through ConcretizationDevice(sessionContext.Device) to get a Microsoft.PointOfService.RFIDScanner. I want every method here to follow the same pattern so the whole core treats the device one way.

The fix for those methods is mechanical. I wrap the device access in ConcretizationDevice and leave everything else alone. The calls stay on the worker thread, the numeric enum casts for the read options, health level and firmware result stay, and so do the PosControlException-to-fault mapping and the cast of Obj to string in DirectIO. I could cast at each call site instead. Going through the shared helper keeps one place that decides how the session's device becomes an RFID scanner, and it matches the new partial file.

The statistics operations need more work. ResetStatistics, RetrieveStatistics and UpdateStatistics hand StatisticsBuffer.Item to the device, and RetrieveStatistics casts the result to string. POS for .NET does not take a single opaque argument here. It has separate overloads: reset or retrieve everything, a StatisticCategories value, a single named statistic, or an array of names. Update takes a category with a value, a name with a value, or an array of Statistic objects. So I enumerate the buffer as UnifiedPOS.RFIDScanner.V1_3.Statistic items and choose the overload from what it holds. An empty list resets or retrieves everything. A single entry named "", "M_" or "U_" maps to StatisticCategories.All, Manufacturer or Upos. Any other single name goes to ResetStatistic, RetrieveStatistic or UpdateStatistic. Two or more names go to the array overload. For UpdateStatistics I build Microsoft.PointOfService.Statistic objects from each Name and Value. The single-entry keyword cases use the category overload with that entry's value. With zero entries, the array overload gets an empty array. RetrieveStatistics then assigns the overload's string result directly, with no cast.

On edge cases, a null StatisticsBuffer still throws NullReferenceException when it is enumerated. That happens before the device is called, and the general handler logs and rethrows it, so I update the comments to say this instead of describing the old Item behaviour. The keyword match is exact string equality, so a name like "u_" counts as an ordinary single statistic name. A list that repeats a keyword alongside other names goes to the array overload unchanged.

Beyond this file, the contract's statistics type has to be enumerable with Name and Value on each entry, which the new V1_3 data contract file probably provides. ConcretizationDevice has to exist on the core and return the RFIDScanner type. I should confirm both before building.

Tests should pin the overload dispatch. Empty, "", "M_", "U_", a single ordinary name, and several names should each reach the matching device overload, for all three statistics operations. Update should carry the values through, and Retrieve should return the device string unchanged. For the other operations, one test per group is enough to check that the call reaches the concrete device on the worker thread and that a PosControlException still comes back as a UposException fault.